Under Mono, tests driving GNetPlus through a pseudo-terminal cannot observe events the component raises: OnComm, OnGNetPlus and OnGNetEvent never reach the handlers. We need tests that prove incoming bytes, GNet+ frames and unsolicited text lines actually raise those events the way a real application receiving them would.

GNetPlus defers its events through PostEvent, which posts a WM_GNET_POST_EVENT to its hidden window. Nothing fires until that window's messages are pumped. Mono also never raises the serial port's DataReceived, so data only gets noticed when something reads InBufferCount. In a test there is no message loop and no poll, so nothing happens. PostEvent also carries clsPostEvent as an IUnknown pointer via Marshal.GetIUnknownForObject, which is probably unsupported on Mono. I'm switching that to a GCHandle, freed in m_oWinMsg_WindowProc once the target is recovered.

For the tests I want one shared helper on PtyDevice that acts like a program's idle loop. It reads InBufferCount, calls Application.DoEvents, checks a caller-supplied predicate, sleeps briefly, and gives up after two seconds, returning whether the condition was met. A fixed sleep would be flaky or slow. The tests should pin down the event value and payload for plain bytes, a valid frame after a bad-CRC one, and an unsolicited line.